The map in the tool window does not work. Code element labels, the map control's character scrolling, and the main control all throw "not implemented" errors, so the map cannot lay out or paint its labels. Each label needs a real size so the map can place it, and it needs to draw itself: a small box with the element's name. It should show when the mouse is over it, and whether it spans several lines. When other labels have been merged into it, it should show how many.

Right now the label class has only stubs. Width, Height, SetControl and Draw all throw NotImplementedException, and the message names the map together with MainControl and CMScrollableControl. The fields these depend on are already there: Name, Position, bHover, bMultiLine and the mergedLabels ArrayList. The map probably asks each label for its Width and Height when it places labels and then calls Draw while painting. So the label has to measure itself in a way that matches what it draws.

I'll have SetControl keep a reference to the control, because measuring text outside a paint call needs a Graphics from that control's CreateGraphics. Width and Height are likely read many times per layout pass. Creating a Graphics for every read would be wasteful, so I'll cache the measured size together with the text it was measured for. The displayed text is the Name plus " (+n)" when labels are merged in, so merging changes the text, and comparing against the cached text makes the size refresh by itself. The box adds a few pixels of padding around the MeasureString result. Draw fills the box gold when bHover is set and light yellow otherwise. The border is dark red for a multi-line label and gray otherwise. All labels share one small static font.

One edge case matters: measuring before SetControl has been called would dereference a null control. The map code must call SetControl before it lays labels out, and that still needs a look. A test should check that Width grows once a label is added to mergedLabels, and that repeated reads with unchanged text return the same size.